In a live match, two kinds of physics object get in their own way. The fireball emitter's fireballs start inside its body, so they collide with it as they spawn instead of flying out. The turret's whole round body is solid, not just its parts; probably its own bullets start inside that body too. The emitter should fire cleanly. The turret should still take hits, through its foot and its gun, and fire in both directions.

At present every physics object prefab gets a SphereCollider on its root. It is a trigger only for the gravity field. Turrets (types 13 and 14) also get a "Weapon" child at local position (0, 0.5, 0) with a 0.3 sphere and a scriptCollisionTransmitter, and that child is the only entry in po.m_subPieces. So the fireball emitter (type 10) has a solid sphere around the point its fireballs spawn from. The turret has both the root sphere and the small gun sphere, and the root one probably blocks its own shots in the same way.

I will skip the root collider for turrets and for type 10, keeping the gravity-field trigger rule for everything else. Shrinking the emitter's sphere would still overlap a spawn point at its centre, so it gets no collider at all. It then can't be hit directly; I accept that for now. The turret still needs something to be hit, so I build two transmitter pieces in a loop, "Foot" and "Weapon", each with a 0.4 sphere. Only the last one, the gun, is moved up to 0.5 and kept in m_subPieces. The foot stays at the origin and is not listed as a sub piece. I need to check what m_subPieces drives, probably aiming, and confirm the foot needs no entry there. I also need to confirm that scriptCollisionTransmitter forwards hits from both children to the parent.

A test should pin down the following. A turret sends TYPE_TURRET_GUN bullets out on both sides. The emitter's TYPE_FIREBALL bullets get clear of it. An explosion at the turret's position lowers its m_health.